The tracking-view booking test stops as soon as the driver appears and checks only the clock offset. It never looks at what the user is told about the car. Extend the test to check the note that names the car's plate when a contract car is assigned. Then have the car reach the pick-up and check the arrival note as well. Without this, a wrong or missing note in either step would go unnoticed.

Right now the test books, waits until the step content is a DriverInfoFragmentJalbeTor, checks that CoreStore.Current.DeltaTime falls within -60 to 60, and then disconnects and cleans up. The user-facing messages along the way are never checked. Toast.LastMessage gives the last note shown, which probably lives in Shared.Core.Dialog, so I need that using. The expected text should be built the same way the app builds it: string.Format of booked.Resource.BookCarInfoDescriptionContract with booked.VehicleInfo.VehicleNo. I take booked from SessionStore.ActiveBooked. The server's car type 1 is a contract car, which is why the Contract variant applies. Formatting from the resource rather than hard-coding a string keeps the test language-independent.

For the arrival, I send "next" TaxiServer.Trip.MoveSteps times, because that is how the fake server moves the car along its route. I don't want to guess a count. Then I wait until booked.State is BookedStep.Invite, which needs the Storage.Constant using, and compare Toast.LastMessage to the BookCaughtUserDescriptionContract format. One edge case: the toast must be read after the state change, and I am assuming the app sets the note together with the state change, so that deserves a look. The existing teardown stays as it is.